The in-game console doesn't run commands properly. The suggestion list doesn't show the actual commands, which are instance methods, so autocomplete offers nothing useful. Typed arguments reach the command as raw text, so any command taking a number, bool or enum fails when invoked. A command with several public overloads can't be resolved, and a command with optional parameters can't be called without typing every argument. Suggestions should list the real commands. Arguments should convert to the types the command expects, with enums matched regardless of case. The right overload should be chosen from the number of words typed, and omitted optional parameters should take their defaults.

In `Awake`, the suggestion words are gathered by reflecting over `ConsoleCommands` with `DeclaredOnly | Public | Static`. The commands on that class are public instance methods, so this filter misses them. I keep `DeclaredOnly` so members from base classes stay out. I swap `Static` for `Instance` so the commands themselves become the suggestions. The comment needs to say this too.

Execution has two problems. `ReturnTheCurrentMethodInfo` calls `GetMethod(text)`. Its own summary admits that this throws when a class has several public overloads of one name, yet nothing handles that case. Then `TriggerCommand` passes `currentCommandParams` straight to `Invoke`. Those parameters are the typed words. Reflection doesn't coerce a string into an int, float or enum parameter, so such commands throw. I could try each overload in turn and catch failures, but choosing by argument count is more predictable. So I give the lookup an optional `argCount`. It takes the first public method with a matching name where `argCount` is no more than the parameter count and no less than the count of non-optional parameters. The same search runs on `ConsoleCommands` and, if nothing matches there, on `DebugMethods`. When `argCount` is left at -1, the lookup returns the first overload by name, so any other callers that don't pass a count still get a method without an exception.

For the call itself, I build the argument array from the chosen method's parameters. Any index past the typed words gets `p.DefaultValue`. Enums go through `Enum.Parse` with case ignored, and everything else goes through `Convert.ChangeType`. A word that can't be converted will still throw. That is probably acceptable for a debug console, but it's worth a look. `Convert.ChangeType` also uses the current culture, which may matter for decimals. The null-conditional on `Invoke` skips evaluating the arguments when no method matches, so an unknown command stays a no-op.

A test should check several things. Suggestions include the instance commands and exclude inherited members. A command with an int or float parameter receives the converted value. An enum argument typed in a different case still parses. A command with two overloads of different length picks the one matching the typed word count. A command with an optional parameter runs with its default when that word is left out.